When sending an invoice to MySond in invioFatturaPAMySond fails, the method logs the error, sends an e-mail, and then returns the empty outcome object as if the call had worked. The caller cannot tell the send failed, so the failed invoice should stay queued.

Right now the catch block in invioFatturaPAMySond logs the exception along with the ProgressivoInvio and sends the notification e-mail through EmailCtrl.invioEmailFatturazione. Then it lets the method fall through and return `esito`. At that point `esito` is still the empty object created earlier, so its esito and descrizione carry nothing. The existing comment even says the caller cannot read an outcome from it. The failure is swallowed, and the caller probably treats the invoice as handled.

I'll keep the logging and the e-mail, and rethrow with a bare `throw;` so the original stack trace is preserved. I prefer that to filling `esito` with an error code, because the caller would then have to learn a new convention. I'll also update the comment.

Callers still need a look to confirm they catch the exception and leave the invoice queued instead of crashing the batch. If the e-mail send itself throws, that exception takes the place of the original one, which is worth keeping in mind.

A test should force the MySond send to fail and check three things: the e-mail is attempted, the same exception reaches the caller, and the invoice stays queued.